GamePlayerPrefs has save and load overloads that take only a key and quietly get the book and chapter from ScriptFileController's current master data. They only work when a script is loaded. Without one they fail, or they write to the wrong book's slot. Player data access should depend only on the book (and chapter) that the caller passes in, so that it behaves the same in every scene.

Right now savePlayerData(key, value) and loadPlayerData(key) build the PlayerPrefs key from ScriptFileController.getInstance().masterData.book_id. When the key is ACTION_LOAD_ROW_BY_KEY or GAME_DATA_CHAPTER_CURRECT_ROW_KEY, they also use chapter_id and give a "book_X_chapter_Y_key" string. Any other key gives "book_X_key". Beside them sit overloads that take an explicit book id, and probably one that also takes a chapter id. Those build the same strings without reading global state. The hidden dependency is the trouble. Called from a menu or any scene where no script master data is loaded, these overloads read whatever is left in the controller, or nothing at all.

I am removing the implicit overloads and not making them more defensive, for example by falling back to GAME_DATA_CURRENT_BOOK_KEY. A fallback would still hide which book is used. The explicit overloads already produce the same key layout, so stored data stays where it is. saveCustomPlayerData stays as the raw escape hatch. Every caller of the removed overloads, probably in the dialog and action handling code, has to pass the book id and, for the two row keys, the chapter id. I still need to find and update them. A test should check that the explicit overloads produce exactly the same key strings as the old ones for both the row keys and other keys, so saved progress still loads.